Two login gaps today. First, the export button stays clickable after the user logs off, so export can be launched without a logged-in account. It should be enabled only while someone is logged in, and disabled again on log-off. Second, when fetching the user profile after login fails and the user gives up retrying, the token stays behind. That leaves a half-finished login that still looks logged in to anything reading the token.

RibbonChange already switches the account items. When isLogin is true it shows change account, user centre and log off; when false it shows only login, and either way it writes AutoLogin into the settings. It does nothing to the export button, though. The startup keeps that button in MenuData.ExportBtn, a shared holder in the controls assembly, so I can reach its Item and set Enabled to isLogin at the end of RibbonChange. That needs the controls namespace imported here. Walking the panel's items to find the button by name would be more fragile than using the kept reference.

In GetUserInfo, the loop retries the "/user" request until RetryUserInfo says stop, and then returns false. By then the token from the login step is already stored in userInfo. I'll null UserToken before returning false, so a failed profile fetch counts as no login. The tests need their NewApp setup to create and register the export button the way startup does. The merged-ribbon list should then include ExportCommand. The tests should pin down that the button is enabled after a login and disabled after a log-off.